Under Mono, opening the favorites form, or reloading its tree after a cut-and-paste into the address book, can hang every UI thread while the browser pages' own threads are running. The tree should fill and expand without this freeze, so the favorites form and the toolbar custom-button tree stay responsive.

Right now Form收藏夹_Load calls 加载内容 to fill the tree. It then selects and expands nodes inside a Try block, and the branch that reloads after saving AddressBook.dll selects a node inside a Try block the same way. Every node the tree gets and every expand makes Mono's TreeView scroll and repaint step by step. When that happens while the pages' threads are running, all UI threads can hang. I'll wrap each fill-and-expand sequence in Tree.BeginUpdate and Tree.EndUpdate, so Mono repaints the tree once at the end instead of scrolling it.

I am leaving 加载内容 itself alone, because the batching belongs to the callers that also select nodes. Exceptions inside the Try blocks are already swallowed, so they cannot keep control from reaching EndUpdate. 加载内容 itself sits outside those blocks, though, and if it threw, the tree would stay suspended. The MainForm routine that collapses the tree and expands 工具栏自定义按钮 needs the same wrapping around ExpandAll. A test should open the form under Mono while pages are loading, then check that it doesn't freeze, that the tree shows its content, and that the expected node ends up selected.